When a RobotExplorer (and the other wizard controls like it) is rebuilt through its deserialization constructor, none of its designer controls are created, so they are null and any use of the rebuilt control can fail. Deserialized wizard controls should come back fully built, like ones made the normal way.

Today the RobotExplorer deserialization constructor only reads fields from SerializationInfo: the tree view under "treeview1", the list-view dictionary under "listviews1", and so on. It never runs InitializeComponent, and its own summary says the designer controls stay null on an instance built this way. The wizard controls UcTabTemplate, RobotOptionalEquipments, RobotOperationMode, RobotAdditionalConfigurations, RobotTest and RobotManualParameters have the same gap. Any later access to a designer control on such an instance probably throws a NullReferenceException.

I'll chain each deserialization constructor to this() so the parameterless constructor builds the controls first, and the saved fields are restored after that. I prefer this to calling InitializeComponent directly, because it also picks up any other setup the default constructor does. Since the restore runs second, a restored field like _explorerTreeView replaces whatever this() assigned to it. I still need to check whether that field is itself a designer control that has already been added to Controls. I'll update the now-false comments. A test should deserialize each control and assert that its designer controls are non-null and that the restored fields match what GetObjectData wrote.